When the party screen opens from the memoria's party tab to edit presets, its state controller can fail to find a prefab it needs to create. When that happens it only logs a warning or an exception, and the test that opens the screen still passes. The test should fail whenever opening the screen logs any such problem, so missing prefabs get caught.

Right now Open() sets set_preset_, loads Menu_Party through Scenes.Load<PartyMain>, waits until a PartyWindowManager exists with four slot windows, and then runs 30 frames. Nothing checks what was logged along the way. If the state controller can't find a prefab, the failure probably goes to the error console as a "Warning" or "Exception" line, and the test stays green. The other files in this change probably fix the prefab lookup. This test needs to pin that fix down.

My plan is to redirect System.Console.Error to a StringWriter for the duration of the load, the wait and the frame run. The original writer goes back in a finally block, so that a timeout in Session.Wait doesn't leave the console captured for the tests that run afterwards. After that I split the captured text on newlines and assert that no line starts with "Exception" or "Warning". Capturing stderr seems simpler than hooking the engine's log callback, though I still need to confirm that warnings really go out through Console.Error. I'll also update the method comment to say that each prefab is found.